When the adapter is set to show three-letter country codes, looking up an item's position by a three-letter code can return -1 or the wrong row. The lookup should reliably find the matching locale in three-letter mode, so selection and scrolling point at the right country.

GetItemPositiion binary-searches the locales array. The array is sorted by the two-letter code. With showThreeDigitCode set, it compares against ISO3Country instead. Two-letter and three-letter orderings don't agree for every country, so halving the range can steer away from the real match. The result is -1 or a wrong index, which the doc comment already admits. The fix is to give up the binary search in that mode and scan linearly with Array.FindIndex on ISO3Country using an exact String.Compare, returning early before the while loop. Keeping a second array sorted by ISO3 is an alternative, but it adds state to maintain for a list this small. A linear pass is cheap and can't miss.

FindIndex already returns -1 when nothing matches, so the documented contract holds. The two-letter path stays as it is. I'll update the summary comment to say three-letter codes are searched one by one. A test should pick a three-letter code whose position differs between ISO2 and ISO3 orderings, probably one that made the old search miss. It should check the exact index returned, and also check -1 for an unknown code.